Connecting and disconnecting with clientSocket lets exceptions escape onto background threads, and connect results go missing. When a connect times out and the attempt fails later, the late failure throws on a socket thread. After a failed connect, a second SockAsyncConnect never raises ConnectFinish, even when it succeeds. DisConnect and dropped connections can make the read callback throw rather than report. Each connect attempt should report exactly one result through ConnectFinish, retries should work, and socket errors should come through the error event rather than reach the host as unhandled exceptions.

Today finishState coordinates the timeout thread and AsyncConnect, but each side reads it and then writes it as two separate steps, so both can see 0 and both report. Nothing sets it back to 0 when a new attempt starts. After any finished attempt it stays at 1, so on a retry AsyncConnect takes the "already reported" branch, just closes the socket and reports nothing. That explains a refused connect followed by a silent retry. In the late-completion paths, on both the timeout thread and AsyncConnect, EndConnect is called bare. A connect that fails after the timeout throws there on a thread nobody catches.

I will make the claim on finishState a single Interlocked.CompareExchange from 0 to 1 on both sides, so whoever wins reports and the other only cleans up. I will also reset finishState to 0 in SockAsyncConnect just before BeginConnect. A lock would also work, but the field is already a flag and a compare-exchange is the smallest change that fits it. In the loser's path, the result has already been reported as a failure, so I swallow whatever EndConnect throws and close the socket. That path covers both a late success and a late failure.

The read side has similar problems. read_callback calls GetStream(), which probably throws once the client is closed, before the not-connected check even runs. It should use the NetStream field instead. In the not-connected branch it currently rethrows everything. There I will report an IOException, which is what a dropped connection raises, through onSocketError, and ignore the other exceptions, such as the disposed-stream failure that DisConnect causes on purpose. The connected branch catches only SocketException today, so I will add an IOException catch that reports the same way. If NetStream is already null, EndRead in the not-connected branch fails with an exception the general catch absorbs, which I can accept.

DisConnect clears StateObj.workSocket only after closing the stream and the client. The read that closing the stream ends can therefore arrive while workSocket is still set, and it goes down the connected branch, which is wrong. I will move the clearing to the very top so that read lands in the not-connected branch. The doc comment should then describe that order.

The tests should pin down three things. A connect to a closed port reports false, and after a listener starts on that port, a second SockAsyncConnect reports true, giving exactly false then true. With a short ConnectTimeOut and a listener whose accept queue is full, the timeout reports false once. Closing the listener then makes the pending connect fail, and that failure adds no second report and raises no unhandled exception. Counting unhandled exceptions in the test host's handler lets me assert that the count does not change.